In this data-access formatter's row loop, the flag guarding first-row setup is called `first`, but it is false on the first row and true afterwards, so the name reads backwards. I want a clear, accurate name, used the same way in every formatter with this loop, without changing behaviour.

Today the loop starts with `first = false` and checks `!first` on each `reader.Read()`. On the first row it does the one-time setup: it maps the schema, creates `m_currentBizObj` through `createBizObj`, and fills `m_bizObjDefinition` if it is null. Then it sets `first = true`. So the flag really means "a row has already been seen", but the name suggests "this is the first row". Other formatters copy this pattern, some with `first` and some with `isFirst`, and both names have the same inverted meaning.

I could flip the logic instead, starting `isFirst = true` and clearing it after setup. But that changes the initial value, the check and the assignment, which risks a slip in many near-identical loops. Renaming to `gotRows` keeps every value and condition exactly as they are and says what the flag records. It also fits any later check for whether the reader returned anything, though whether code after the loop uses the flag probably still needs a look. I will apply the same rename to each formatter with this loop so they stay consistent. Tests should show that behaviour is unchanged: with an empty reader no setup runs, and with several rows the setup runs only once.